Star Blast can be cast with less magic than it deducts. At reduction level 1 it requires 25 but costs 35, and at level 2 it requires 17 but costs 20. This can drive magic below zero. The required amount should equal the cost at each level.

When Dash is held and both starblastTimer and singularityTimer are at or below zero, the cast check looks at playerMagicTotal. It passes at 50 with no reduction, 25 when magicCostReduction is 1, and 17 when it is 2. The existing comment says the deduction is 50, 35 or 20, so at levels 1 and 2 the player can cast while holding less than the cost. The likely result is a negative or inconsistent magic total. I'll raise the thresholds to 35 and 20 so each matches its deduction, and update the comment to match.

I'm fixing the gate rather than lowering the deductions because the costs are the documented design. I still need to check the deduction code further down to confirm it really subtracts 50, 35 and 20 for those levels. Because the comparisons are >=, casting at exactly the cost stays allowed. A test should show that the cast fails at 34 with level 1 and at 19 with level 2, succeeds at 35 and 20, and never leaves magic negative.